Panel component lists, such as the light components array mapped by AutoMapper, come back as plain PanelComponentFieldModel objects. Partitions, zones and virtual keypads lose their kind, so screens that filter by model type cannot find them. Each item should be built as the model of its actual kind.

Today the AutoMapper profile converts ArrayOfLightComponentOfPanelComponentDto by selecting every item through PanelMapProfile.ToModel<PanelComponentFieldModel>. Every item comes out as the base type, whatever its TYPE value says. Code that uses OfType<PartitionFieldModel> or similar gets nothing back. The service methods that build lists from dictionaries through PanelComponentModelsMap have the same flaw. I want one mapper per source shape that picks the kind and delegates to the existing generic ToModel. Keeping the generic method unchanged and adding a dispatcher alongside it is better than making the caller choose a type, because the caller cannot know the type ahead of time.

For the light DTO, the dispatcher switches on SubComponentTypeExtensions.From(dto.GetItemValue("TYPE")). Partition, Zone and VirtualKeypad map to their field models, and anything else falls back to PanelComponentFieldModel. How From handles a missing or unknown TYPE still needs a look. The dictionary path reads "Info4" and treats a missing key as None. A test should give one item of each kind plus one of unknown type and assert the runtime types.